The day/night test only checks that the clock turns to night and that the hub's visuals and sound follow. Two other pieces of map behaviour have no coverage. One is the field's weather turning on its own during play. The other is the grove's visual override zone, which should apply its own fog while the player is inside and restore the field's fog on exit. I want the test extended, and renamed, so these are exercised end to end and regressions show up. The grove's override also needs its skybox fog density set, not only the camera fog density.

Today the test ends once it has checked the hub at night. It confirms the wolf one-shot on `_dayNightASrc` and that `RenderSettings.fogColor` is black. I want to carry on from there. The player takes `_portal_field` into the field map and I read `_isWeatherEnabled`. Then I step frames of 45 seconds each, up to 40 times, until the flag flips. The weather change is random per interval, so a bounded loop is better than asserting after a fixed time. Once it flips, one more frame should leave the map visuals' `_weatherParticleSystem` emitting exactly when weather is on.

For the grove, I find the `MapVisualOverrideTrigger` in the scene, walk the player into it, and step two frames. At that point `_useOverrideVisuals` should be true and fog density should read 0.06. I send `OnTriggerExit` with the player's CharacterController directly, which is probably simpler than walking the player back out. After two more frames the override should be off and density should be back at 0.03, which I take to be the field's own value.

The scene setup needs one fix for this to pass. The grove's override `MapInstanceVisuals` sets only `_mainCam_fogDensity`. If the map applies `_skybox_fogDensity` when a skybox is active, the override would fall back to a default, so I set both to 0.06. I also name the test for what it now covers. The last assertion checks that no logged errors come from MapInstance or MapVisualOverrideTrigger code, so failures inside the trigger path cannot slip by silently.